When a Lua script calls one of the COS wrapper methods without the trailing options table, for example c:UploadFile(path, bucket, localFile) with no fourth argument, the binding still tries to read options from whatever value is on top of the Lua stack. It treats a string or other non-table argument as the options table, so the call misbehaves. An omitted options table should simply mean "no options", so that bare calls behave like calls that pass {}.

Each of the three option-reading blocks takes lua_gettop(L) as the index of the options table, pushes nil, and loops on lua_next. When the caller leaves the table out, that top slot holds some other argument, such as the local file path string. lua_next expects a table there, and the loop is not guarded at all. The existing comment even says that the top slot "is iterated instead". I want a non-table top slot to yield no entries. The smallest fix is to guard each loop condition with lua_istable(L,index) before calling lua_next. It belongs in the condition rather than in a separate if, because it keeps the pushed nil handling and the loop shape unchanged. I considered counting arguments to decide whether the options are present. That would differ per method, though, and the type check covers every case the same way.

Edge cases: in the first two blocks a dictionary is created before the loop, so they still pass an empty dictionary. The block around line 694 lazily creates optDict, so with no table it stays null, just as it does for an empty table today. The nil that gets pushed is still left on the stack when the check fails. I'll leave it, since it sits above the arguments. The first comment needs to say that an omitted table means no options are read. A test should call UploadFile without the options argument and assert that the result contains "code":0.